GetOutsideFrame gives wrong tiles for a box on the top row or left column of the tilemap, because there is no tile beyond that edge. It should return a valid frame clipped to the grid, so callers get usable neighbour tiles at the edges.

Today GetOutsideFrame starts from GetNorthWest(idx) and asks GetInsideFrame for a ring of width + 2 by height + 2. Away from the edges this works: the outside frame of 34 at 1×1 equals the inside frame of 17 at 3×3. When the box sits in column 0 or row 0 there is no north-west tile, so the start index is probably invalid or wraps onto the previous row. The result is then wrong tiles rather than a clipped frame.

I'd rather not special-case edges inside GetInsideFrame. Instead I clamp the start column and row to FirstCol and FirstRow and grow the width and height by 1 only on a side where a neighbour exists, using Math.Min(GetCol(idx), 1) and the same for the row. This means the box's own edge tiles become part of the frame, and I'll note that in a doc comment. The right and bottom edges are not covered by this and still need a look. Tests should pin the interior case (34 matches 17 at 3×3), a left-column box (32 gives 16, 17, 32, 33, 48, 49) and a top-row box (5 gives 4, 5, 6, 20, 21, 22).